The V1.3.3 power-transfer test calls `waitforvalidMsgs` with named arguments `uiiterations` and `statusMessage`. Those names no longer match the method's parameters, so the test doesn't build. It should compile again and wait exactly as before: same 180 value, same firmware message index, same status list.

The call passes 180 positionally, then `ObjComm.iFWmsupdateCount` and `AddStatusMsgs()` by name. The helper family around `waitforvalidMsgs` now takes `iPrevIndex` and `statusmsgdatalst`, as `waitforvalidMsgsUntil` and the new PPDE 2.0 variants do. `waitforvalidMsgs` itself probably uses the same names, though I still need to confirm that. If so, `uiiterations` and `statusMessage` no longer bind and the compiler rejects the call. The fix is to rename the two named arguments so the same values reach the same parameters.

I could switch the call to all-positional arguments, as the CPX cases do. But that would require supplying whichever parameter sits between the timeout and the index. That risks changing what 180 means or which timeout defaults.

Keeping named arguments leaves 180 bound exactly where it was. I'm not turning the literal into a named delay here. The sibling test file with the identical call needs the same rename, and I should check the other callers of `waitforvalidMsgs`.

A build is the main check. Beyond that, the wait should still start from `iFWmsupdateCount` and display the `AddStatusMsgs` list.